When a parameter line is parsed, a value that itself contains an '=' gets cut off at that second '='. The rest of the text is lost without any warning. The whole text after the first '=' should be kept as the value, so that such parameters come through intact.

Right now the parser splits valSetWithoutIdentifier on every '=' and takes element [1] as the value. So "X = a=b" gives just "a", and the rest is dropped. The identifier comes from element [0], and that part is fine, because the identifier ends at the first '='. The fix is to split into at most two parts on '='. The identifier stays as it is and the value keeps everything after the first '=', trimmed. This keeps the shape of the current code. I don't want to switch to IndexOf and Substring just for this. A line with no '=' still throws IndexOutOfRangeException, the same as today. I'll update the comment so it no longer says the value stops at the second '='.

The code-attribute reader elsewhere has the same fault with ':', so it needs the same two-part split. Other parsers probably do this too and still need a look. Tests should cover a value with one or more extra '=' characters, a plain value that parses the same as before, and RemoveTrailingDotIfDecimal still running on the full value.